When a book's cover picture is marked as needing a refresh, the flag is cleared before the new picture is downloaded. If the download fails or is interrupted, the book keeps its stale cover and is never retried. The flag should stay set until the new cover is actually in place.

Right now, when the cover file for e.BookKey already exists and e.ImageNeedsUpdate is true, the method sets the flag to false and calls entities.SaveChanges() before it even creates the WebClient. So the persisted state says "up to date" while the download is still pending. Any failure in between leaves the old picture on disk and a cleared flag. Next time, the early return skips the book. I could reset the flag on failure instead, but that means catching every error path. It is simpler to clear it only after success. That point is where the downloaded newFile has replaced oldFile via File.Move. I'll set b.ImageNeedsUpdate = false and save there, and fix the comment to match.

Edge cases: for a book with no existing picture the flag is also cleared after a successful move. That seems harmless, but I should check that b and e refer to the same entity. I also need to check that saving from the completion callback is fine for the entities context's threading. A test should fail the download for a flagged book and assert the flag is still true. It should also assert that a successful download clears it.